Running the "debug" subcommand on a machine where no installed product has advanced debug options fails with an unhandled exception instead of a clear message. It should report that no product here supports advanced debug options and exit with the normal failure code.

When the subcommand is "debug" and both the route and level parse to valid indexes, the code calls Debug with products.First(p => p.HasAdvancedDebugOptions). First throws InvalidOperationException when nothing matches, so a user whose products all lack advanced debug options gets a crash rather than a diagnostic. The fix is to check for that case before the existing debug branch and fail cleanly. I could switch to FirstOrDefault and null-check inside Debug, but that pushes the error handling into the worker. A guard branch in the dispatch chain keeps the check beside the other argument checks.

Fail currently always prints Usage and returns 2. I'll give it an optional message parameter that defaults to Usage, so existing callers keep their output and the new branch reuses the same exit code. A test should pin down the no-capable-product case: the message goes to stderr and the return is 2. A second test should confirm that a capable product still reaches Debug.